Legacy NetSuite customer imports can be read and paged today, but nothing can load an import, change it and save it back. The new import command handler needs that to run Add, Process, Rerun, Undo and the card and subscription steps. Without it, the import routes cannot persist any change to an import.

The file today has `LegacyNetSuiteCustomerImportReader`, which answers get-all queries through `CentralPage.Find` against the `CentralStore`. The command handler being introduced takes an `ILegacyNetSuiteCustomerImportRepository`, an `IAggregateRepository` over the identifier, the aggregate and the model. Nothing implements it yet, so the handler cannot be constructed. I could write load and save logic by hand against the store. Other domains probably already derive from a shared `AggregateRepository<TId, TAggregate, TModel>` base that takes the store, though I still need to check that. Reusing that base keeps persistence consistent. The class then needs only a constructor passing `CentralStore` to `base`.

I am putting it in the same file as the reader because both sit over the same store and model. The file needs `using` directives for the Aggregate and Commands namespaces, since the identifier and aggregate types come from there. Dependency injection also has to register the repository against its interface next to the reader. I still need to find where that happens. The host tests should add and then process an import through the routes, expect status 200 each time, and confirm the saved state reads back.